Opening a curves file from the menu wipes the current list of IV curves before the file dialog even appears. If the user cancels the dialog, the list is left empty. If the chosen file has a curve, parameter or point missing an attribute, loading throws with nothing to handle it. The existing curves should survive a cancelled dialog or a bad file. A bad file should produce a visible error message instead of an unhandled exception.

Right now openCurvesFileToolStripMenuItem_Click sets _state to FormState.NoCurve and clears _allTestCases before showing the OpenFileDialog. A cancel returns after the clear, so the user loses their curves for nothing. The loop also adds each parsed IvCurveTestCase straight into _allTestCases. When something goes wrong partway, such as a null attribute lookup, a float.Parse failure or an XmlDocument.Load error, the exception escapes the handler, and any curves already added stay behind as a partial list.

I want to parse into a local List<IvCurveTestCase> first. I'll wrap the Load and the node loop in a try/catch, show the exception in a MessageBox and return on failure. Only after parsing succeeds do I reset _state, clear _allTestCases and copy the loaded cases in. I could instead keep clearing up front and only add the catch, but that would still throw away the user's data on cancel or on a bad file. Parsing into a buffer gives all-or-nothing behaviour. I'm keeping XmlResolver set to null. Catching the general Exception is broad, but the failure modes are mixed: IO, XML, NullReference and Format errors. Showing ex.ToString() is crude but gives the user something to act on.

A file with zero curve nodes still parses fine and ends in an empty list, which matches what the user asked for. I should probably check whether anything else refreshes the display after _allTestCases changes. Tests should cover three things: a cancel leaves the list and state untouched, a file with a missing attribute leaves the prior list intact, and a valid file replaces the list completely.